A network's coordinators (the MC and the NC) and its MAC address can be read but not assigned. Callers need to make a module the network's MC or NC, joining the module to the network if needed, and to update the MAC address through the network itself.

Today the network class only exposes getters. MACAddress passes through to MC.MACAddress. The two coordinator properties find the module of the matching type, or fall back to PWModule.Get(0), which is probably an empty placeholder. So callers have to set a module's type, store it, and attach it to the network themselves. I want both coordinator properties to get setters that go through one private helper. The helper takes the module and PWModule.TYPE_NC or TYPE_MC, sets Type, stores the module, and calls AddModule when the module has no network, belongs to another network, or this network is not yet saved (Id is 0). It then calls Refresh so the getters see the new coordinator. One shared helper keeps the two setters identical.

The MACAddress setter only writes when MC.Id > 0, so a value is never put into the placeholder module. I still need to check whether AddModule behaves sensibly for an unsaved network and whether the MAC change needs its own store. Tests should cover four cases. Assigning the NC or MC stores the type and puts the module in this network. The getter returns that module after Refresh. A module from another network gets moved. Setting MACAddress with no MC changes nothing.